The markup settings screen has a matrix section with checkboxes for using the part, tire and labor matrices, but nothing there opens the matrices themselves. To check or adjust the cost bands, a user has to leave the screen and find the matrix editor somewhere else, then come back. I want to open the part matrix and the tire matrix straight from that section. When the tire program module is turned off, the tire matrix should not be reachable from here, in the same way the rest of the tire settings already are not.

Right now the matrix group box on this form holds only the use-matrix checkboxes: chkUseLaborMatrix and chkUseTireMatrix are added to gbMatrix, and chkUsePartMatrix has its tooltip set alongside them. The checkboxes switch the matrices on or off, but the matrices are edited on their own screen. That screen is fPartMatrix, which takes the program's pricing object and a flag saying whether it shows the tire matrix or the part matrix. Nothing on this form reaches it.

I'll add two LinkLabels to gbMatrix, llPartMatrix at (10, 80) and llTireMatrix at (200, 80), each 180 by 20, with the text "Part matrix..." and "Tire matrix...". They are links because opening another screen is navigation, not a setting. I'm not embedding the matrix grid in this form. The editor already exists and saves its own data, so a second copy of that UI here would only drift from it. Both links call one helper, OpenMatrix, which runs fPartMatrix modally on pub.set.price, passing true for the tire link and false for the part link.

The tricky part is state. This form works on its own `price`, separate from pub.set.price, and the editor saves to the program's pricing. After the dialog closes I copy partMatrix and tireMatrix from pub.set.price back into the local `price`. Without that copy, saving this form afterwards would probably write the old matrices back over what the user just edited. I'll also call SetToolTips again after the dialog. Both links get tooltips there, ResourcesTT.ttMUPartMatrix and ttMUTireMatrix, which sit beside the existing ttMU…C strings for the checkboxes. Those resource entries still need a look to confirm they exist.

When pub.set.modules.TireProgram is off, the form already disables gbTire, chkUseTireMatrix and the tire fee boxes. llTireMatrix has to be disabled in that same branch, or the tire matrix could still be opened from here. The part link stays enabled. I gave the links TabIndex 2 and 3. I still need to check that these don't clash with the checkboxes' indices, and that gbMatrix is tall enough to show y = 80 inside its bounds.

A test should click each link and confirm the editor opens on the right matrix. It should edit a band, close the editor, save this form, and confirm the edited matrix is the one kept. It should also confirm that the tire link is disabled when the tire module is off and the part link is not.